The player's car does much less than the AI cars. Its hooks for hit and jump sounds, the driver's jump, taking off from a jump ramp and the wait-reset do nothing. The driver never leans into a steer. The car's race place and current node are never kept up to date, so weapons aimed by place can target the wrong car. A car that flies off the track after a jump is never put back. The player should behave like the AI: play its sounds, animate its driver, and return to the last passed node when it lands nowhere.

Today CarControllerPlayer carries the weapon code that mirrors CarAIController's, but the animation-event and trigger entry points are empty. WrapperSoundHit, WrapperSoundJump, WrapperDriverJump, OnAir and WrapperWaitReset have no bodies. The class also has no Awake, Start or Update. Nothing keeps poscar or ind current, yet shootbullet walks CC using poscar to choose the target. Every weapon reaches the car's Statistics through a Stats() helper. That helper goes through the colliderController child and reads its S field on each call, and it only works if something has already filled that field.

I want the player controller to be the twin of CarAIController.Update. In Awake I set the static CCP to this, so other code can reach the player, and I find C_C in the parents when it hasn't been linked. In Start I cache the Statistics once, taking it from C_C.GetComponentInChildren. That covers a Statistics on the car root as well as one on a child collider, and it no longer depends on colliderController having S set. With a cached S the Stats() helper is redundant. I drop it and point shootbullet, the ball, RayG, Frozen and SetSlingShot at S. I considered keeping the helper and fixing it, but it repeats a search on every shot for no gain.

Update copies S.rank into poscar and S.currentNodeNumber into ind, guarded in case no Statistics was found. It then sets the Driver's "Der" and "Izq" bools from C_C.steerInput, with 0.1 and -0.1 as the thresholds, so small steer values leave the driver upright. The sound hooks call controlAudio.CA.WrapperPlaySoundAvatar: index 1 for the hit and 2 for the jump, with the transform as the source. WrapperDriverJump starts a short coroutine that sets "Jump" true, waits 0.1 seconds and sets it false again, so the animator sees a pulse rather than a bool stuck on. WrapperWaitReset sends the car through RaceManager.instance.RespawnRacer to S.lastPassedNode.

The air check is the part that needs care. The jump collider calls OnAir, which marks the car airborne and records the time. While airborne, Update keeps pushing the start time forward for as long as isInSpiral is set, so time spent in a spiral doesn't count. Once three seconds have passed I clear the flag and cast a ray straight down, 5 units long. Only if it hits nothing is the car respawned at the last passed node. The check runs once per jump, so a car that lands normally is left alone, and the flag can't fire a second respawn. A fixed timer plus a single ray is simpler than tracking ground contact every frame, and it matches how the AI side behaves.

Two things still need a look. RespawnRacer should take the car's root transform with a node and a zero delay. The Driver animator should expose the "Der", "Izq" and "Jump" parameters. The rank and node copies are guarded against a missing S, but the air respawn and WrapperWaitReset read S.lastPassedNode directly. The car prefabs therefore need a Statistics somewhere under C_C.

Tests should build a racer the way the car prefabs hold it, with a path and a RaceManager. They should check that poscar and ind follow the Statistics, and that the lean bools flip past ±0.1. "Jump" should be true right after the call and false after 0.1 seconds, and hit and jump should play their avatar clips. After OnAir with no ground below, the car should land back on the last passed node once three seconds pass. It should stay put when ground is within reach, and a spiral should delay the check. The weapons should still receive S through the new path.